Toggle-style scroll lists show an element's on/off state only through a Toggle component in its children. We want list prefabs to show selection by activating a child named "Selected", which is simpler to build. The tests must read that state, too.

Today `UIToggleScrollViewContent.ShowToggle` calls `GetComponentInChildren<Toggle>(true)` on the element and sets `isOn` from `IsToggle(element.DataIndex)`. The toggle test's `isOn` helper reads `GetComponent<Toggle>().isOn` on the element's root object. I'm changing `ShowToggle` to `transform.Find("Selected")` and `SetActive(IsToggle(...))`. That means the helper must read `transform.Find("Selected").gameObject.activeSelf` instead. The old Toggle lookup searched the whole hierarchy. `Transform.Find` with a plain name matches only a direct child, so the test list prefab needs "Selected" directly under each element.

An element with no such child still gets no visual state, just as an element without a Toggle did. The test file uses `Action` and `Func` from System and also brings in UnityEngine. The bare `Object.Instantiate` in `NewList` is probably ambiguous there, so I'll qualify it as `UnityEngine.Object`. The test should pin down several things: `SingleSelectedIndex` starts at -1 after `InitToggle`, clicks switch the "Selected" child on and off, and single-select moves the mark from one element to the next.